The text field widget's appearance generator has fallen out of step with the rest of the forms and graphics code. The shared widget base, the appearance graphics, the font, the form and the field types now use different member names, but this file still calls the old ones, so it no longer builds. Changes made through the shared widget hook, such as setting a border colour, probably would not regenerate a text field's appearance either. Bring the file in line so that it compiles and produces exactly the same appearance stream as before. Also correct the misleading comment on the empty-rectangle check.

Today the widget class overrides ContentChanged to rebuild the normal appearance of a text field. The Align setter calls it when /Q actually changes. The method returns early when AppearanceRectangle.InsertMethod is true. Otherwise it creates a PdfAnnotationAppearance, sets the gray colour space and the appearance matrix, and draws the border. It then computes insets, writes the inset clip, optionally draws comb dividers, and registers the font resource into /DA. Finally it writes a "/Tx BMC BT … ET EMC" block of Td/Tj operations to Graphics.Layer.InternalStream.

The need comes from renames elsewhere. The base widget's regeneration hook is now InsertDomain; the BorderColor setter in the widget base already calls InsertDomain where it used to call AfterCommit. An override still named ContentChanged would therefore not bind. It would be a compile error, and even if it built, shared setters would never reach this text-field logic. The same applies to the other members this file touches. The rectangle property is now ListFunction, with an IsEmptyRectangle check. The graphics layer is now ProcessAspect. The helpers become UncheckDirectory, HideReference, LoadDirectory, UpdateEventHandler and RegisterVector. The font's Top becomes BuildOutline, and the form dictionary is reached through TestToolbox.

I will rename in place rather than add adapter members that keep the old names alive. Keeping both names would leave two hooks that could drift apart. Compatibility shims on internal types would also hide which name is the real one. Every rename here is one-for-one, so the logic, the order of operations and the stream content stay the same. The old guard read "InsertMethod", and its comment talked about the rectangle "reporting" that. The new property says plainly that an empty rectangle keeps the existing appearance, so I will reword the comment to match.

Some behaviour must survive unchanged. The early return on an empty rectangle stays. Comb dividers are still drawn only when /XFld is present and the left inset is positive, one line per inner boundary. Auto-sized fonts (size 0) are still measured, the DA is rebuilt with the computed size, and the size is reset to 0 at the end. A negative starting baseline is still replaced by 1. XFA is still detected from the form's /XFA entry. One lookup needs care. The /XFld check moves from TextBoxField.CosDictionary to TextBoxField.FieldDictionary. I still need to confirm that this is the same dictionary the old name returned, and not the widget's own, or the divider condition could quietly change.

Beyond this file, I still need to check every other caller of ContentChanged, AppearanceRectangle and Graphics.Layer in the forms namespace. This includes the other field widgets and the push-button appearance code that now goes through ProcessActivity. Any override that is still on the old name would silently lose regeneration. I will also check that RegisterVector keeps the DA string format that was written into /DA before.

Tests should compare the generated appearance stream byte for byte against the current output for single-line, multiline and comb fields. A comb with MaxLength 5, /XFld present and a nonzero left inset should give 4 divider lines. Setting Align to a new value should regenerate the appearance, and setting the same value should not. Setting BorderColor should now regenerate a text field's appearance. An empty rectangle should leave the existing appearance untouched. An auto-size font should end with Size back at 0, and /DA should carry the computed size.